The join-condition fluent interfaces in Meldanix.Data.DynamicQuery use the token "ZENLETRA" in their names: IDynamicZENLETRAJoinCond, IDynamicPostZENLETRAJoinCond, IDynamicZENLETRAJoin and similar. The doc comments do too, which produces phrases like "an ZENLETRA or constant value". The token means nothing to someone reading it. Sibling APIs already use "RHS" for the right-hand side of a condition, for example IRHSJoin in the QueryBuilder. The naming should say "RHS" everywhere, so that the fluent chain reads consistently and its IntelliSense types make sense. Behaviour must not change.

DynamicJoinConditionAPI builds a standalone join condition that is later merged into a join. It implements IDynamicJoinCondOperator, IEndJoinCondition, IDynamicZENLETRAJoinCond, IDynamicPostZENLETRAJoinCond and IDynamicJoinColumn<IDynamicPostZENLETRAJoinCond>. Its members forward to _fluentBuilder or simply return this. The Equals operator returns the ZENLETRA step. Column and ConstantValue call SetColumn or SetConstantValue and return the post step. Value only moves the chain on. Nothing is wrong with the logic. The problem is the name: "ZENLETRA" is unclear, while the QueryBuilder side already calls the same concept IRHSJoin and the right-hand DatabaseColumn is what fills this slot.

I want a pure rename from ZENLETRA to RHS across the whole family, done mechanically so that no signature or behaviour shifts. In this class that covers the base-interface list, the return types of Equals, both Column overloads, ConstantValue and Value, and the #region/#endregion labels. I considered aliasing the old names or keeping obsolete shims. These interfaces are [EditorBrowsable(Never)] chain types that callers never name directly, so a clean rename is enough.

The rename reaches beyond this class. The interface file for IDynamicZENLETRAJoinCond becomes IDynamicRHSJoinCond, including its doc text, and moves with it. The dynamic join API gets IDynamicRHSJoin and IDynamicPostRHSJoin, and its local variable zenletra becomes rhs. In the QueryBuilder, IPostZENLETRAJoin becomes IPostRHSJoin, which also touches its cref-like doc comment. SearchedCaseAPI's ICaseWhenZENLETRA becomes ICaseWhenRHS. Other files probably reference these types too, such as the interface definitions for the post steps and for IDynamicJoinCondOperator.Equals, and any tests. A project-wide search for "ZENLETRA", run case-insensitively so it catches locals and comments, should come back empty when I'm done.

Explicit interface implementations are the main risk. If an interface declaration and its implementation end up with mismatched names, the build fails, which is good because the compiler catches it. Generic arguments such as IDynamicJoinColumn<IDynamicPostRHSJoinCond> must match exactly, or the class fails to implement the interface and the build fails. Existing tests for the join and case builders should pass unchanged once their type references are updated. A useful addition would chain Column, Equals, then ConstantValue or Value, then End, and assert that the resulting JoinCondition is the same as before the rename.